The item group save fails at run time. The ItemGroup POCO and DTO types are looked up by name in the "MMDAL" assembly, but those types now live in the TalraVia assembly, so the lookup fails. Item group saves need to work again.

The save path in the ItemGroup business logic resolves two types through CommonFunctionFrameDAL.CreateInstance. Each call takes a fully qualified type name and an assembly name: TalraVia.Poco.ItemGroup and TalraVia.DTO.ItemGroup.ItemGroupDTO, both looked up in "MMDAL". The result for the DTO goes straight into Activator.CreateInstance. The POCO and DTO namespaces are TalraVia.*, so the types probably now ship in the TalraVia assembly. The existing comment already warns that this lookup breaks at run time, not at compile time. If CreateInstance gives back null, Activator throws.

I could swap the strings for typeof(...), which would turn this into a compile-time check. But that would change the reflection pattern the rest of this layer seems to follow, and this BLL might not reference the DTO assembly directly. So I am only changing the assembly argument to "TalraVia" for both calls. Other reflective CreateInstance calls that still pass "MMDAL" probably need the same check. A test should save an item group and confirm that both types resolve to non-null and that the DTO gets instantiated.